The scheduled reports host no longer builds against the shared client libraries. It still uses old names for the validation options, the failed-validation error type and the save-prompt result. Sibling screens such as email reports, worksheets and the CRM product editor are being moved to the same current vocabulary. The host should compile again and keep its behaviour. Rule failures and server validation faults should show as errors. Choosing to save at the unsaved-changes prompt should still run the save and cancel closing only if the save fails.

The host presenter builds a ValidationContext with ValidationLevel.Shallow, ValidationMode.ValidateWhenNull and ValidationType.Save. It passes that context to Validate on each scheduled report being saved. It maps both rule failures and the validation errors from the server fault into FailedValidationResult with FailedValidationType.BusinessFault. Its close handler switches on PromptSaveResult.SaveSuccessful. The same kind of values are being replaced in the other presenters (Hard/Soft, Warning, MockCommit, BlockingError, ProcessingError, NoSave), so those shared enums were probably reduced to a smaller set. This file just hasn't caught up. I'll also drop the using for the UnitOfWork contracts namespace. It probably isn't referenced here any more, but I'll confirm that nothing else in the file needs it.

I won't invent per-screen mappings. I'll use the same context the other screens now use: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. That keeps every editor validating the same way before commit. Both failure paths map to FailedValidationType.Error. The rule-failure path keeps RuleName, and the fault path has none to pass. In the prompt switch, PromptSaveResult.Save takes the old save branch with cancel = !DoSave(). The DontSave branch stays as it is. I'll check the remaining branches still line up with whatever PromptSaveResult defines now.

One thing to watch is that Error-level validation may now report a different set of rules than the old Shallow/Save setting did. A test should pin down the context passed to Validate. It should also check that both the rule failures and the fault's ValidationErrors reach CheckAndNotify as Error entries, and that the fault path still returns false. Finally it should check that answering Save at the prompt calls DoSave and cancels closing only when the save fails.